The loop that gathers invokables from a GameObject's children calls the current child `dst_obj`. That name suggests a destination object, which misleads anyone reading or changing the collection logic. The variable should be renamed to describe what it holds. Behavior must stay exactly the same.

The loop walks `t`'s children by index `src_i`. It skips any child whose GameObject is inactive (`activeSelf` false) and skips any without an `IInvokable` component. For the rest, it builds a `ConditionalInvokable` holding the invokable and every `IChecker` on that same child, then appends it to `_invokables`. Nothing is copied or written anywhere, so "dst" in `dst_obj` is simply wrong. Probably a leftover from copied code. I'll rename it to `child`, which matches what `GetChild` returns. `src_i` is a slightly odd name too, but the task is only the misleading destination name, so I'll leave the index alone to keep the change small.

The variable is local to the loop body and appears only in the active check, the `GetComponent<IInvokable>` call and the `GetComponents<IChecker>` call. Renaming it needs nothing changed elsewhere. Filtering, order and contents of `_invokables` are unchanged. No new test is needed, though any existing tests of invokable collection should still pass unchanged.